The ads tests are brittle. The banner placement checks for Top and Bottom demand agreement to four decimal places, which float math on positions and sprite bounds does not reliably give. The banner's sprite rotation is also slow in test setup. The tests should pass reliably, using a sensible absolute tolerance and quicker sprite cycling.

The placement test checks that after "place Top" the banner's top edge, localPosition.y plus half of r.bounds.size.y, sits at 5. After "place Bottom" the bottom edge should sit at -5. Both checks use Assert.Equal with a precision of 4, which rounds both values to four decimals. Any float error from scaling and bounds that crosses a rounding boundary fails the test, even though the banner is in the right place for any practical purpose. I want the tolerance overload with 0.01f instead, so the check reads as "within a hundredth of a unit". The game test's diagonal-move assertion needs the same switch.

In setup, the test reaches into CsGalnolorTeamAdsPlugin on GalnoLorUnityAdsObjManager and sets changeSpriteSecInterval to 0.4 before EngineLoop.Run(1f). I am halving it to 0.2. Within that one-second run and later runs, sprite changes should then happen more often, probably so that rotation-dependent assertions see a change sooner. The sprite-rotation tests still need a look to confirm that their timings fit the shorter interval.